The console demo's Main prints the records returned by AZAGC_INQUIRY and by AZAGC_MIDPOINT using two identical copy-pasted loops. Any change to how records are fetched or formatted has to be made twice and can drift out of sync. I want a single shared way to print them, with the console output unchanged.

For each argument, Main currently calls geoCode.AZAGC_INQUIRY(handle, args[i]) and prints the count. It then loops recnum from 1 to count inclusive, calling AZAGC_RECORD(handle, recnum, ref text) and printing "  AZAGC_RECORD({0}): {1}". It repeats the exact same loop after AZAGC_MIDPOINT. I'll move that loop into a static helper that takes the iGeoCode, the handle and the count, and call it in both places. Main is already a static method, so a static helper fits, and passing the handle explicitly keeps the helper stateless.

The helper keeps its own local text buffer instead of reusing Main's. Main's text variable may still be used elsewhere, so I'll check that before touching it. A count of zero or less means the loop body never runs, which matches today's behaviour. Nothing about the API calls changes. A useful check is that the printed lines for both inquiry and midpoint are byte-for-byte identical to what they are now. The related test file only gets a similar tidy-up, a shared dataPath field in place of repeated Path.Combine calls.